The receivables tests for part 023 do not cover pcr45p, the procedure that expands a quote item for a kit product into its components. A kit item should get one CROrc5 row per component. That row carries the per-kit quantity multiplied by the item's quantity, plus the component's unit cost and unit sale price. Running the procedure a second time on the same item must not create duplicate rows. Nothing checks any of this today, so a regression in the kit breakdown, such as wrong quantities, missing prices or doubled components, would reach quotes without notice.

The test class for part 023 already covers pcr45ea, pcr47a and pcr40d, and its summary lists only those three. I want to add pcr45p to the same class and add its name to the summary. Each existing test follows the same pattern. A cleanup delegate deletes company 923's rows from every table the test touches, runs once before the arrange step and again in a finally block, and the procedure is called through GeneXus.Metadata.ClassLoader.Execute with a fresh GxContext after the data stores are loaded and StartTestsConnection.Connect is called. I keep that pattern so the new test lines up with the others.

For the arrange step I need a quote header in CROrc1 and one item in CROrc2: item 1, product 700, quantity 3. Product 700 goes into CEPro with CEProPAg set to 'S' and a description of KIT. The kit definition is a single CEKT2 row with origin code 700, component 801, quantity 2 per kit, unit cost 1.5 and sale price 4. I am inferring that the procedure reads CEProPAg to decide whether the product is a kit. That needs a look in the procedure before I trust it, because if the flag means something else the test will pass or fail for the wrong reason. The cleanup covers CROrc5, CROrc2, CROrc1, CEKT2 and CEPro, deleting children before parents in case foreign keys exist.

The argument array has to match the procedure's signature exactly, since ClassLoader.Execute resolves by reflection. The arguments are company 923 as a short, branch 1 as a short, a store name string, the quote timestamp, the item number as a short, product 700 as a long, an "N" flag and a user name. I should check the parameter types and order in pcr45p. In particular I don't know what the "N" flag controls, and I expect it should not stop the expansion.

The main edge case is idempotency. If pcr45p runs twice on the same item and inserts blindly, the kit shows up twice in the quote. So the test calls the procedure in a loop of two runs and then asserts that CROrc5 has exactly one row for company 923. A single run would not catch a procedure that skips its existence check.

The values I pin down are these. CROrc5Qtd should be 6, which is 2 per kit times 3 items, so the multiplication by the item quantity is checked and not just a copy of the per-kit figure. I look that row up by CROrc5ProK = 801 and CROrc5Tip = 16. I am assuming 16 is the type the procedure writes for kit components, and I should confirm it in the procedure. CROrc5CusU should be 1.5 and CROrc5VdaU should be 4, which shows that cost and sale price are carried over from CEKT2.

Nothing else should need to change. The test only uses helpers the class already has, Db.Run and Db.Scalar, plus the same load path "fldcrpro3" that the other tests pass to the class loader. The CROrc2 row inserts only the columns I named, so any other non-nullable columns on these tables would break the insert. If that happens I will add them to the insert statement and not change the procedure.